The offset step that grows or shrinks the white-ink plate is hard to follow because one of its local variables has a misleading name. `originXmovement` holds the number of blank pixels added around the bitmap on every side when the plate is grown. It sizes the buffer, places each row, and moves both the left edge and the bottom edge back. The name suggests a horizontal-only origin shift, which invites mistakes when someone edits the padding or positioning logic. The variable should get a name that says what it is. Behaviour must stay exactly the same.

When `offsetMm` is non-zero, the code computes `expansion` from the offset and the pixel width. It then sets `originXmovement` to `expansion` for a positive offset and to 0 otherwise. That value drives four things. It goes into `BitmapSize.Padded` for both the width and the height. It is the row and column offset when each source row is copied into the zero-bordered buffer. It decides whether to call `ReplaceExpanded` and return early. Finally, it is the number of pixels subtracted from both `LeftX` and `BottomY` after resizing. So it is a uniform border thickness in pixels, applied to both axes. The "X" in the name is wrong, and "movement" describes only its last use.

I am renaming it to `padding`. That matches the existing comments, which already say "shifted down and right by the padding" and "the origin moves back by the padding". Using the variable name in those comments makes the code and its explanation agree. I considered just reusing `expansion` everywhere, but that would be wrong. For a negative offset, `expansion` is still non-zero and is passed to `PlateMask.Offset`, while the padding must stay 0 so no border is added and the early-return path is skipped. The two values differ, so both need to exist.

This is a pure rename. Every read and write of the variable changes together, and no arithmetic or condition changes. The shrink path still skips padding, still runs `PlateMask.Offset` on the unpadded buffer, and still throws the empty-plate message when nothing is left. The related naming cleanups elsewhere, such as `pl` to `anchor` and the swapped `top`/`bottom` locals, follow the same idea but do not affect this file's logic.

A test should fix the current behaviour so the rename cannot drift. Growing a small binary mask by a positive offset should give a bitmap enlarged by twice the border on each axis. The original pixels should sit at the same physical place, with `LeftX` and `BottomY` moved back by the border times the pixel size. A negative offset should leave the size and origin unchanged, and over-shrinking should still raise the existing exception.